Two comments in the level-loading code of LevelSelectionManager point to specific line numbers ("line 944", "line 942") to explain saving and overwriting order. Those numbers go stale whenever the file is edited, which misleads readers. The comments should describe the later code without depending on line numbers.

Here the flag hasAlreadyPlayedWheelsOnTheBusFps is set to true and SaveKidData is called at once. The comment beside that call says line 944 saves again. A little further on, lastLevelPlayed is copied into ClassroomAvatarSave.Instance.previousLevel, and that comment warns it must be read before line 942 overwrites it. The ordering facts probably still hold. The trouble is that the line numbers do not match where those statements sit in this file anymore, since the hunks themselves start around line 120. A reader who jumps to 942 or 944 finds nothing useful.

I could update the numbers, but they would drift again with the next edit. Instead I'll refer to the code relatively: "SaveKidData runs again below" and "before it is overwritten below." This keeps the important ordering rule, that previousLevel is read before lastLevelPlayed is replaced. It only touches comments, so behaviour is unchanged and there is nothing for a test to pin down. I should still check that the second save and the overwrite really do come later in this method.